Several view models expose commands as the non-generic ReactiveCommand type, which ties their public surface to one ReactiveUI API shape. The commands should be exposed as the standard System.Windows.Input.ICommand, so that bindings and callers depend only on the platform command abstraction.

In CreateOrderViewModel, SetAddressCommand, RemoveAddressCommand and CreateOrderCommand are declared as plain ReactiveCommand. The other view models that use the non-generic form do the same, among them the orders list, the active-orders screen, the main screen, login, and the one holding EditPhoneNumberCommand. The non-generic ReactiveCommand ties these properties to a single version of ReactiveUI. I want the property type to be ICommand, with a using for System.Windows.Input. Whatever the constructors assign should still fit, because ReactiveCommand implements ICommand, although I still need to check that each assignment compiles.

The Execute extension in ReactiveUI.Extension takes a ReactiveCommand as its receiver. It has to take ICommand instead, or calls against the retyped properties stop resolving. Its null-conditional execute keeps working unchanged. I leave the generic ReactiveCommand<Unit, Unit> properties such as SaveCommand alone, since callers may rely on their observables. Other callers still need a look, because anything that subscribes to IsExecuting or reads execution results on the retyped commands loses that API. A test should check that each retyped command is not null after construction, that executing it through the extension still has its effect, and that a null command does nothing.